In CameraWonder's update logic, the local variable holding the sea-level centre position is named `CenterPositon`. The name is misspelled and written in PascalCase, unlike the surrounding locals such as `scale`, `pos` and `coord`. This makes the tile-colour code harder to read and search. The variable should get a clear, correctly spelled camelCase name, and behaviour must not change.

The method takes the result of `WorldMapConfig.CalcSeaLevelPos()` into a local called `CenterPositon`. It then branches on its magnitude against `radius`. If the magnitude is greater, the code builds a 2D position from its x and z and lerps between `normal` and `wonder`. If it is below `radius` and above 0.01f, `scale` becomes one minus magnitude over radius and the code lerps from `wonder` to `center`. The name is misspelled and breaks the lowercase convention the other locals in this block follow. I'll rename it to `centerPos`, which is short and matches `pos` nearby. `centerPosition` would also work, but the shorter form keeps the long condition line compact.

This is a pure local rename. Every use sits inside this block: the edge check, the Vector2 construction, the else-if condition and the scale computation. Nothing outside can refer to it, so no other file needs touching. The comparisons and the 0.01f threshold stay exactly as they are. Because behaviour is unchanged, no new test is needed. It's enough to confirm the project compiles and the tile colours look the same when the camera is at the edge and near the centre.